In the standings list, the helmet icon shown next to the current user's own row can be the wrong one. It should always match the signed-in user's chosen type, so people see the helmet they picked when they find themselves in the rankings.

The standings adapter picks out the current user's row by comparing userItem.Nickname with AppModel.Instance.CurrentUser.Nickname. On that row it shows helmetImg and colours the position and username labels blue. The helmet resource comes from LornerenHelper.GetHelmetResource(Convert.ToInt32(userItem.Type)), which uses the type carried by the standings entry. That value probably isn't reliable: the standings data may leave Type empty or stale. Since we have already established that this row belongs to the current user, the authoritative type is AppModel.Instance.CurrentUser.Type. I'll pass that instead. Other rows don't show a helmet, so nothing else in this branch needs to change.

The standings test checks row 4 with a regex that accepts any helmet_\d. That passes no matter which helmet is drawn. I'll tighten it to helmet_2 so it fixes the exact resource that follows from the current user's type. I still need to confirm that the test user's registered type really maps to helmet_2. The test should also keep asserting that only one row carries a helmet.